EarthGrowing carries needless noise. It has a redundant (float) cast on an int multiplied by a float literal. It also spells out Assets.Scripts.Managers.Level in full where the short name works. This is part of a broader tidy-up of redundant casts and temporaries, and behaviour must stay exactly the same.

At present the start code adds compLevels*8.375f to the RectTransform's local y position, with compLevels cast to float explicitly. That cast does nothing, because an int times a float literal is already promoted to float. So I drop it, and the result is bit-for-bit the same. GetCompletedLevels declares its array as Assets.Scripts.Managers.Level[]. I shorten that to Level[]. This probably relies on a using directive for that namespace, or on no other Level type being in scope, and I still need to check the file's usings and that nothing else called Level makes the name ambiguous.

The rest stays as it is: the loop over the first 20 levels and the sum across Basic, Classic, Advance and Royal. Other files get the same kind of cleanup, with inlined coroutine variables and redundant casts and parentheses removed. So this file only needs to compile and keep its result. No new test is needed beyond the project still building. If there is a test, it should check that the y offset equals the completed-level count times 8.375.